The test databases created through FreshDatabase.Make carry names taken from old work-stage labels, such as "sbo_test_s19bom_attdel" and "sbo_test_s28_s28cols_bomatt". From these names nobody can tell which area a database belongs to. Each test database should be named after its test area, and names must stay unique across the suite.

The two BillOfMaterials attachment tests in this file call FreshDatabase.Make with "sbo_test_s19bom_attdel" and "sbo_test_s28_s28cols_bomatt". The "s19"/"s28" parts say nothing about what the database is for. I want one rule for the whole suite: "sbo_test_", then the test's namespace area in lower case, then the existing short suffix. Here that gives "sbo_test_billofmaterials_attdel" and "sbo_test_billofmaterials_bomatt". I keep the suffixes because they already tell the tests apart. The module list passed to Make stays as it is.

Collisions are the risk. With the old prefixes gone, two tests in the same area could end up with the same name. Elsewhere, "rule3" and "itc3" probably get a number for exactly this reason, so I need to check every renamed call across the project for duplicates. Test behaviour does not change. What has to hold is that every suite still creates a distinct database and still passes.